The CyviRel connector's service actions no longer build against the current connector SDK. The upload field definitions, the sub-object field sets and their template, the custom property fields, and the document references reported after a create or a revision all use argument names the SDK's field-set and document-reference APIs no longer accept. The connector should build again. Its upload form should offer the same fields, defaults, types, length limits and required settings as before, and it should report the same object ID, type ID, version and file ID references. Users and other connectors depend on that behaviour staying the same.

Today the connector defines its upload fields with named arguments such as value, isEditable, availableFieldTypes, selectedFieldType, minLength, maxLength and valueRequired. Its field sets use availableFieldTypes, isEditable and required. Its document references use key, name, value, displayValue, uriValue and type. The SDK now names these parameters differently. AddField takes static_value_default, default_to_static_value, field_types, selected_type, system_max_length, user_max_length_default and value_required_default. The document-reference Add takes reference_name, display_name, display_value, internal_value, barcode_value and reference_type. Named arguments bind by name, so every one of these calls fails to compile.

I could switch to positional arguments, as another connector does for ShowChooseFromListForm. Here that would be worse. These calls pass several strings and ints in a row, and the fields differ only by values like 0 and 255. A positional call would quietly accept a swapped length or a swapped display and internal value. Keeping named arguments and renaming them to the SDK's names keeps each call readable and lets the compiler check every binding. I will keep the values as they are and only change the names.

The mapping needs care. value becomes static_value_default. isEditable: true on fields becomes default_to_static_value: true, so a field starts from its static default. On the two field sets, isEditable becomes allow_arbitrary_field_name_entry, which is what editability meant for a set whose members users name themselves. The old minLength was always 0, and I map it to system_max_length: 0, which probably means no system cap; that needs a look in the SDK. maxLength becomes user_max_length_default, so CREATE_DOCUMENT, PARENT_DOCUMENT and SINGLE_FILE_DOCUMENT keep 255 and the rest keep 0. valueRequired and required both become value_required_default. For references, key becomes reference_name, name becomes display_name, value becomes display_value, displayValue becomes internal_value, uriValue becomes barcode_value, and type becomes reference_type. The values stay identical, so nothing observable shifts.

There are a few edge cases. PARENT_DOCUMENT defaults to an empty string, and the comment says an empty value selects the new-document path in UploadDocumentAsync. With default_to_static_value true, the starting value is that empty default, so the path choice holds. The custom property loop passes the computed required value through to value_required_default, so mandatory properties stay mandatory. The host's field store probably sets both the required setting and its default from that one argument, which still needs confirming. The references still use DocumentReferenceTypes.View for the object ID and Metadata for the type ID, version and file ID. I need to check that those enum members exist in the SDK and what they alias, because that decides how hosts treat the references.

Other code has to move with this. The SDK's AddField, AddFieldSet and Add signatures must carry exactly these parameter names. The host's field-set implementation has to honour the new ones. The other connectors that call the same APIs with older names need the same renaming, or the solution still will not build.

A test should build the upload field set. It should check that each field has the expected static default, selected type, allowed types, user max length (255 or 0) and required setting, and that SUB_OBJECTS and its template allow arbitrary field names and are not required. A create should yield ObjectId, ObjectTypeId and Version references, and a revision should add FileId, each with the same display, internal and barcode values and the expected reference type. An upload with an empty PARENT_DOCUMENT should still create a new document.